The design quote keeps its own copies of several line-item handlers (description restore and edit, row hover, product type list, page count) that already exist in the rep quote. The copies can drift apart. The design quote should use the rep quote's handlers so both windows behave identically.

The rep quote window, probably RepQuoteSystem since DesignQuoteSystem will import it statically, holds these handlers as private instance members. ItemsStack_MouseEnter and ItemsStack_MouseLeave have empty bodies. GetTotalPagesForPQ works from its parameters: the Order and the two line limits per page. Because they are private instance methods, DesignQuoteSystem cannot call them and carries its own copies. I want one copy. These methods need no window state, so I make them internal static and add a using static import in DesignQuoteSystem. That way its existing calls and handler hookups compile unchanged. A shared base class or a separate helper type would also work, but it is more machinery for methods that touch no instance data.

I still need to confirm that the full body of GetTotalPagesForPQ reads no instance fields; otherwise it will not compile as static. The rep quote's own += hookups keep working with static methods. The restore-description, edit and product-type handlers further down need the same treatment before the design quote's copies can go. A test should check that both windows give the same page total for the same order and limits.